The launcher account client's method for signing in with a session lock is named as if it registered a new account. It only logs in an existing one. That misleads anyone reading the sign-in flow or its tests. The name should say what the method actually does.

Today `LauncherAccountClient.RegisterWithSessionLock` calls `Login`. It sets `locked` so that the session does not count as signed in until `ReleaseSessionLock`, and it returns false when the service leaves a sign-in incomplete. Nothing in it registers an account; registration goes through `RequestRegistrationCode` and `VerifyRegistration`. The "Register" prefix is simply wrong. In the form that handles both paths, it also blurs which branch signs in and which one registers. I'm renaming it to `SignInWithSessionLock` rather than adding a wrapper or alias, because a second name for the same behaviour would keep the confusion alive.

The rename has to reach the declaration, the comment above the `locked` field, the caller in the sign-in branch of the authentication form, and this test. The test already pins down the behaviour. After a successful call, `AccountName` is "aria", and `Authenticated` and `CanLaunch` stay false until `ReleaseSessionLock`. A reply with `authenticated` false gives false rather than an exception. Only the method name changes in the test.